Since the pathfinding route code was added, the profile manager in Game.Classes no longer builds. Every place it joins the save folder with a profile's hash folder and "profile.dat" now fails to resolve. So does the place that builds the application-data save path. As a result the game cannot be built, and profiles cannot be saved, loaded or deleted. I want the profile code to compile again and to keep the same behaviour: the same folders and files, the same check-then-load handling of damaged profile files, and the same delete order.

The profile manager builds every file path with an unqualified Path.Combine. It does this when loading the names from profiles.dat and checking each profile file with BinarySerializer.CheckDeserialize. It does it again in the plain load loop, when saving each profile, and when deleting a profile's file and then its folder. GetSaveDirectory uses it too, joining the ApplicationData folder with "PelbeVik/TelraNo/VikingBrothers2/SE/". All of this used to bind to System.IO.Path through the file's using directives.

The cause is the new route class, which lives in the namespace Game.Classes.Path. Inside namespace Game.Classes, the simple name Path now finds that nested namespace first, because names from the enclosing namespace beat types brought in by a using directive. Path.Combine therefore looks for a member Combine in a namespace and fails. File and Directory are not affected, since nothing in Game.Classes is named like them.

I will write System.IO.Path at each call. Renaming the pathfinding namespace would also work, but other code probably already refers to Game.Classes.Path, so the rename would spread much further than this file. A using alias for the IO class is another option, but it brings in a second name for the same type. The explicit name is the smallest local fix and makes the intent clear. It does assume nothing under Game.Classes is named System. That is probably true, and global::System.IO.Path would be the fallback if it is not. Other files declared inside Game.Classes that call Path unqualified will hit the same error and still need a look.

Behaviour must not move. The profile file path is still GetSaveDirectory() concatenated with Combine(hash, "profile.dat"). That only works because the save directory string ends with a slash ("SE/"), and I keep that as it is. Delete still removes the file before the folder, because the non-recursive Directory.Delete fails on a non-empty folder. The load path still rebuilds a profile fresh when CheckDeserialize returns false, and CheckDeserialize returns false for a missing, empty or damaged file. The folder names still come from UserProfileManager.GetHash, and each profile file still lands in its hash folder inside the directory that holds settings.dat.

A test should first confirm the project compiles. It should then pin down a round trip: create a profile, save, reload, and get the same name and storage back from <save dir>/<hash>/profile.dat. Deleting a profile should remove both its file and its hash folder and drop it from the list. A profile whose file is damaged should come back as a fresh profile rather than throwing. The save directory should resolve under ApplicationData with the same subpath as before.